The invoices service no longer builds. Many of its calls pass named arguments that the constructors of the invoice, invoice line, pay-detail, inventory-transaction DTO, invoice-list DTO and report specification classes do not accept under those names. A few type names, the configuration class among them, now resolve to more than one type. The service needs to compile against the classes as they are today, and every value must still reach the same slot it did before. Until it compiles, the API cannot start, so invoicing, reverts, pay updates and reports are all unavailable.

This service builds its objects mostly with named arguments. It creates the invoice lines, the Invoice itself, the InventoryTransaccionDTO records for sales and reverts, the PayInvoiceDetail rows, the InvoiceListResponseDTO items, and the specs that feed the listings and the pay report: GetInvoicesByWareHouseAdmin, GetInvoicesByDate, GetInvoicesByWareHouse and GetPayByUserWareHouse. The names it uses no longer match the parameters on the classes it calls. Examples are purcharePrice and kind on the inventory DTO, payedTo and description on the pay detail, and initialDate, finalDate and warehouseid on the specs. The compiler rejects every one of these calls. The data flow is sound; only the call sites have drifted from the signatures.

One fix would be to rename the parameters on those classes back to what this file expects. I am not doing that. Those constructors and specs are probably used by other services as well, and the classes around this file are being reworked at the same time, so changing their signatures would spread the breakage further. Another shortcut would be to switch to positional arguments. That would hide mistakes: the invoice line takes several decimals in a row, and the Invoice constructor takes several ints. A swapped pair would still compile and would quietly corrupt totals. I will keep named arguments and only rename them, so the mapping stays easy to check.

The mapping is where I have to be careful, because some names change meaning as well as spelling. In the invoice line, taxTypesId becomes taxType, invoiceTax becomes taxRate and discountTotalPerProduct becomes discount. In the Invoice, actualCorrelative, invoiceCorrelativeId and sarCorrelativePrefix become correlative, correlativeId and sarNumber. The capitalized InvoiceDate named argument becomes invoiceDate, while its value still comes from request.InvoiceDate. The time zone goes to tzi, and the pay method goes to PayMetodh, which has an odd spelling that I must match exactly. In the pay detail, payName becomes payMethod, invoiceName becomes name, and description becomes notes. One pay-detail call uses wareHouseId and the other uses warehouseId, so those two calls evidently target different overloads, and I have to match each one separately.

There are also name-resolution problems. Configuration now resolves to more than one type, since the Features.Configuration namespace and the Configuration entity both exist. I will qualify DefaultCostumerRtn as Common.Configuration, which should bind to the Features.Common class. The Messages alias goes away in favour of importing FacturacionApi.Utils, which is probably where the messages the file uses now come from; that still needs a look. I am dropping the Products specifications import, which I do not think this file needs any longer. I am also adding an explicit alias so that GetDiscountByProductId always means the Discounts specification, whatever other namespaces declare the same name.

Named arguments can be reordered freely, so getting the names right is enough and the argument order does not matter. The values themselves stay the same: sales still credit the quantity with a debit of 0 under InventoryTransaccions.Sale, reverts still debit item.Quantity under InvoiceRevert, and the admin listing still covers 180 days on each side of the current date. I will also confirm that the remaining arguments in these calls, such as costumerId, name, observations and isSarLegalCorrelative, still match the current parameter names.

Tests should check values, not just that the code compiles. One test creates an invoice and asserts the line's tax type, rate, cost price and discount, along with the invoice's correlative, SAR number, date and pay method. Others should confirm that the pay detail stores "Nueva Venta" as its notes, that the sale and revert inventory transactions have the right debit, credit and type, and that the report specs filter on the start date, end date, warehouse and user they receive.